When a report is generated, any tracking answer that gets stored alters the PDF. That altered PDF is what should reach callers. Today the returned report data and the copies duplicated for each police station still hold the original, unaltered bytes, so the delivered file can differ from the stored one.

Right now a local reportFile is passed through reporting.StoreTrackingAnswer, which can return a changed PDF. Everything afterwards still reads objectSO.ReportData, which holds the bytes from before that step. This includes the loop that duplicates the report for each police station in the clientIDs list, and the result object built around line 2140. So the work done on reportFile never reaches the output. Whether the per-station duplication reads objectSO.ReportData directly still needs a look.

I'll assign objectSO.ReportData = reportFile right after the tracking block and before the duplication starts, so every later reader sees the final bytes. When the result object is built, I'll also use reportFile directly. When no tracking answer is stored, reportFile probably still equals the original data, so that path doesn't change. A test should check that, with tracking enabled, the returned ReportData and each duplicated copy match what StoreTrackingAnswer returns.